The car chooser hard-codes physics layer 13 in two places: when it tags the selector objects and when it raycasts for click selection. The scroller keeps its own private copy of that layer number. All of them should rely on one shared definition, so that changing the layer cannot quietly break click selection.

Right now CarChooserController writes the literal 13 twice. Each "SELECT-i" selector object gets layer 13, and the click raycast masks with 1 << 13. Scroller already has a SELECT_LAYER constant set to 13, but it is private, so the controller cannot see it and repeats the number. If someone changes the constant in Scroller, the two classes disagree, and clicks would probably stop hitting the selectors with no error at all. The raycast would simply find nothing.

I'd rather make Scroller's existing constant public and reference it from the controller than add a second constant in the controller, because a second copy brings back the same drift. Behaviour stays identical because the value is still 13. The selector layer and the raycast mask just need to come from the same symbol. A check should confirm that clicking a selector still logs and selects the right car name.